The elapsed-time label for spans of a day or more gets its hour count rounded, not cut to whole hours. So 27.5 hours reads "28 hr 30 min" while 26.5 reads "26 hr 30 min", and some spans overstate the time by an hour. The hour figure should count only completed hours.

Right now, when ts.Days is above zero, the code folds days into hours through ts.TotalHours and converts that with Convert.ToInt32. That call rounds half to even, and it rounds any fraction past the half. The hour part can therefore go up by one, while the minutes part still shows ts.Minutes. That gives readings like "28 hr 30 min" for 27.5 hours. The existing comment even records this. A duration label should truncate, so I cast with (int) instead, which drops the fraction toward zero.

The cast has to be used in all three places: the "< 1" check, the hour text and the Append_S argument. Otherwise the plural suffix could disagree with the number shown. The "< 1" branch can't actually be reached when Days > 0, but I keep it consistent anyway. The comment also needs rewriting. A test should pin 26.5 and 27.5 hours to "26 hr … 30 min" and "27 hr … 30 min". It should also pin a span just under a whole hour, to check that the count is not rounded up.